The free spin stinger and speech controller lives only in the Hydra Blade game class. The shared slot celebration code queues free spin stingers and speech as free spin wins count up, so this controller belongs there. That way every game gets it and updates it, not just Blade.

Right now the Blade class declares pSprite_FreeSpinStingerController next to its other music and stinger controllers. It ticks it in its update loop along with pSprite_FreeSpinMusicController and the counter controller. The base slot class is where the celebration countup and the timed sound actions are handled. It is probably where free spin stingers get queued as wins count up. So a controller owned by the subclass is in the wrong place. The base class now declares the same protected field and updates it in its own update path, behind a null check. If Blade kept its copy, its field would hide the base one. Blade's own queuing would then go to a different sprite from the one the shared code ticks.

So I am removing the declaration and the Update call from Blade and letting the inherited member do the work. I need to check that Blade's base update still runs, so the controller is ticked exactly once each frame, not twice or never. I also need to check that Blade's other uses of the name now bind to the inherited field. A test should confirm that a free spin stinger queued during Blade's countup still plays, and plays once.